Saving a voucher gives wrong results in three places. When a cheque lookup fails partway, the cheque fields hold a mix of new and old values. One bad row in the grid check ends the whole check early, so the rows after it are never examined. For sale, cash-purchase and cash-sale lines, the totals-based ledger lines are posted again when the voucher's own type already posted them, which duplicates entries. The 113 sale line also records the wrong second weight. The ledger must stay balanced and cheque data must never be half-stale.

In `_f_setChekList` the first row returned for a cheque is read field by field inside a try, and the catch is empty. If no row comes back, or a value will not convert, every field set before the failure keeps its new value and every later field keeps the previous cheque's value. The doc comment says this outright. The caller then works with a cheque that belongs to no single record. I am going to have the catch reset all six properties: `_a_P_BankCode`, `_a_P_Shobe`, `_a_P_Jari` and `_a_P_Sarresid` become empty strings, `_a_P_StatusChek` becomes empty, and `_a_P_Jam` becomes 0.0. An empty cheque is predictable. Trying to roll back to the old values would need a snapshot, and those old values belong to a different cheque anyway. The doc comment has to say the fields are cleared.

The row-checking loop has a similar problem in a different form. Its catch returns true, so one unreadable cell or failed lookup decides the result for the whole grid, and no row after it is looked at. I would rather skip just the bad row. The catch moves the counter forward and continues, which matches the normal `i++` at the bottom of the loop. I have to increment before `continue`, because otherwise the loop spins on the same row forever. The result then depends on the rows that can be read. I still need to look at what the callers do with true and false, because a grid where every row fails will now give the normal end-of-loop result instead of true.

The biggest issue is in the posting switch. The cases for "فروش", "پولي خريد" and "پولي فروش" post lines built only from voucher totals: `_a_P_SumVazn750`, `_a_P_SumVazn750_2` and `_a_P_SumJam`. Because they use no row values, each grid row of that type posts the same totals again. The header section above this switch probably posts these lines already when the voucher's own type, `_a_P_NoeSanadTitle`, equals the row type held in `string1`. In that case the row-level posting doubles them. I am adding a guard at the top of each of the three cases that breaks out when `_a_P_NoeSanadTitle == string1`. I prefer this to removing the cases or moving them out of the loop, because rows of a type that differs from the voucher's own type still need their lines, and the guard leaves that path as it is. I should confirm that the header really posts the same set of lines for these three types, so that skipping them does not drop anything.

While reading the sale case I saw that the 113 insert passes `_a_P_SumVazn750` as its last weight argument. Its paired 140 insert, and the 140 and 145 lines in the other cases, pass `_a_P_SumVazn750_2`. That looks like a copy slip that makes the two sides of the sale record different secondary weights, so I am changing it to `_a_P_SumVazn750_2`.

Edge cases: a cheque with no returned row must end up fully cleared. A grid whose first row throws must still have its later rows checked. A voucher whose type matches none of the three cases behaves as before. A grid that mixes the voucher's own type with other types must post totals lines only for the rows of the other types.

Tests should pin these points down. A failed cheque read must leave all six fields empty or zero. A grid with one bad row in the middle must still have the rows after it examined. A sale voucher with several sale rows must produce exactly one set of 140, 113 and KolNo lines, and its 140 and 113 lines must both carry `_a_P_SumVazn750_2`. The same single posting should hold for cash-purchase and cash-sale vouchers.